The Snowflake parser's node factories still refer to enum members by their old all-caps, underscore-prefixed names, such as `AnsiKeyword._VOLATILE`, `DdlConfigurationOption._TARGET_LAG`, `AnsiOperator._assign` and `RefreshModeType._FULL`. The AST enums they use (keywords, punctuators, operators, DDL configuration options, refresh modes, time-travel selectors and language names) now declare PascalCase-style members, so these references no longer resolve and the parser does not build.

The factories need to use the current member names. Every node must still get the same keyword, operator or option kind it gets today, so parsing output and the round-trip from source text stay the same.

Right now each factory in this part of the parser wraps a token into an atom through one of the `ToAtom` overloads and passes an enum value that records what the token means. `CreateVolatileScope` passes `AnsiKeyword._VOLATILE`, `CreateClusterBy` passes `AnsiPunctuator._lpar` and `_rpar`, the DDL setters pass `DdlConfigurationOption._DATA_RETENTION_TIME_IN_DAYS` and similar values, and the assign helpers pass `AnsiOperator._assign`. Those member names are what fails to compile. The enums now probably spell their members as `Volatile`, `Lpar`, `DataRetentionTimeInDays`, `Assign` and so on, so every reference here has to follow.

Some of the target names are irregular, and I have to copy them exactly rather than guess a pattern. COPY becomes `Copy_` and AS becomes `Aas`. REFRESH_MODE and TARGET_LAG keep an underscore in the middle, becoming `Refresh_Mode` and `Target_Lag`, while others such as DATA_RETENTION_TIME_IN_DAYS and CHANGE_TRACKING become `DataRetentionTimeInDays` and `ChangeTracking`. TIMESTAMP_TZ becomes `Timestamp_TZ`, and SQL stays `SQL`, unlike `Java` and `Javascript`. It is unclear why these names have this form. I need to check each one against the enum declaration, because a member that looks right can still be the wrong one or not exist.

I could avoid touching call sites by adding the old names back as extra enum members or obsolete aliases. That would leave two names for each value and keep the old spelling alive in every dialect. Casting integers would hide the meaning completely. Renaming the references in place is mechanical, keeps one name per value, and matches what the other parser files need as well.

The branching logic itself must not move. `CreateRefreshModeSetting`, `CreateStreamDdlConfigurationElement`, the AT/BEFORE factory and the TIMESTAMP/OFFSET/STATEMENT factory still compare against token constants like `Tokens._AUTO` and `Tokens._APPEND_ONLY`. Those keep their underscore names; only the result enum values change. The fallthrough still throws `NotImplementedException` with the same message text. Both TARGET_LAG forms, the literal one and the DOWNSTREAM one, must keep sharing the one option value. `CreateRoutineBody` and `CreateExecuteAs` must both use the same AS member. `CreateSpecificLanguage` keeps its nullable local and `.Value`, so an unrecognised language token still fails there as before. Overload choice for `ToAtom` depends on the enum type, not the member name, so the node types built stay the same as long as each reference keeps its enum type.

The other factory files in the parser need the same treatment. The constraint factories use names like `Keyword.CONSTRAINT` and `Punctuator.LPAREN`, and the insert and dynamic-table factories use `Keyword._VALUES` and `Keyword._CREATE`. Those must move to the same spelling, or the build still breaks. Anything else in the project that refers to these enum members, such as visitors, formatters or tests, probably needs a look too.

A test should parse statements that reach each of these factories and check the kind on the resulting atoms, not just that parsing succeeds. Useful cases are a CREATE TRANSIENT or VOLATILE table with CLUSTER BY, each DDL setter, REFRESH_MODE with AUTO, FULL and INCREMENTAL, TARGET_LAG with both a literal and DOWNSTREAM, and the APPEND_ONLY, INSERT_ONLY and SHOW_INITIAL_ROWS options. It should also cover AT and BEFORE with each time-travel selector, EXECUTE AS, each of the three language names, and COPY GRANTS. Rebuilding the source text from the tree should give the input back unchanged.